When contacts are converted, the professional title is written into the contact's surname. It overwrites the real last name, and the job title field stays empty. A home address with both a country and a country code gets the two glued together in CountryOrRegion. Both should come out correctly.

Right now the contact mapping reads msgbx.ProfessionalInfo.Title into a local named surname and assigns it to contact.Surname. Any contact with a business title loses its last name, and JobTitle is never filled. The fix is to send Title to contact.JobTitle and rename the local so it says what it holds. The home address has a similar problem. CountryOrRegion is set from hCountry, and then hCntryCod is appended with +=. A contact with both ends up with a string like the country name followed directly by its code. I'll use the code only as a fallback when hCountry is empty, so there is a single value and no concatenation. The business and other address blocks probably follow the same pattern and still need a look.

For tests, the sample contact XML should carry an OPFContactCopyBusinessTitle of Analyst. The output should then contain "JobTitle: Analyst". The existing assertion that Surname is still Lovelace should keep passing, which confirms the title no longer overwrites it.